When CargoMetadata is built from a Cargo registry index entry, two things are wrong. Features listed under "features2" in schema-v2 entries are dropped, so features such as "dep:" optional-dependency features are missing. The entry's "v" schema version is also reported as Resolver, which it is not. Features should include "features2", and Resolver should stay unset for index entries.

Right now the index-entry constructor of CargoMetadata reads only "features" into Features, and it ignores "features2". It also treats "v" as the resolver: any value that parses as an Int32 lands in Resolver. For a v2 entry that means Resolver becomes 2 and the "dep:"-style features are lost. In the registry index, "v" is the entry's schema version. Cargo puts features that older clients can't parse into "features2", and the full feature set is the union of both maps.

I'll build a local dictionary from "features" and then copy each "features2" property into it. If "features" is absent, the dictionary is created on demand. A null value becomes an empty array, the same rule "features" already uses. I'll stop reading "v" into Resolver entirely, and I'll update the Features doc comment to mention the merge. The test should parse a v2 entry that has both maps. It should assert that the merged, sorted keys are default, serde and std, that serde maps to dep:serde, and that Resolver is null.